The launcher sends wrong window-size arguments to Minecraft. Every preset resolution has width and height swapped: picking 1280×720 asks for a 720-wide, 1280-tall window. The entry built from the current screen size has no `--width` flag at all. "窗口适应" (fit window) passes the literal text "Default" to the game. The size text is also glued onto the previous argument with no space before it.

Separately, the Java chosen in settings is forgotten on restart and replaced by the auto-pick. The saved choice should be kept when it is still in the list.

The game-size combo box is filled in InitConfigGameSizeComboBox with MCGAMESIZE entries. Each entry's cmd string is appended to the game arguments at launch. Every preset is written as "--height <first number> --width <second number>", but the first number is always the width, so each window comes out rotated. The entry for the primary screen is worse: it reads "--height <h> <w>", which leaves a bare number where the `--width` flag should be. The custom entry in UpdataConfigGameSizeComboBox has the right numbers under the right flags, but in height-then-width order, with nothing in front. The fit-window entry carries "Default", which is meaningless to the game.

For the fix, I rewrite each cmd as " --width W --height H", with a leading space, and give fit-window an empty string. The launch code appends the extra text directly onto the argument string, so the space belongs in the cmd itself. Putting it there means "" adds nothing, and no separator logic is needed at the point where the text is appended. I could instead have the launch path special-case "Default" or insert a space. That would leave the data wrong and push the fix into a second place, so I fix the strings at the source. I write width before height everywhere, matching the order of the display names.

The custom slot at index 2 is built in two places: once when its label is refreshed, and once when it is removed and reinserted while selected. Both must produce the same cmd format, or the first launch after an edit could differ from later ones. The screen-size entry uses SystemParameters values in device-independent units, as the existing comment notes. I keep that and only fix the flags. Under scaling other than 100% the numbers can still be non-integer or differ from the physical resolution, which is a separate problem.

For Java selection, the block that runs when the combo has items but nothing selected currently always calls SearchJava.AutoSelectJava(). I first try AppConfig.m_config.configJavaIndex, and fall back to the auto-pick only if SelectedIndex is still -1. The config default has to become -1, so a fresh install falls through to auto-select. The comment assumes that an index past the end of the list leaves SelectedIndex at -1. I believe WPF's selector coerces it that way, but that is worth confirming. An index that is in range but now points to a different Java, because the list order changed, would be kept silently. Storing an index has that limit. I also still need to check that configJavaIndex is actually saved when the user changes the combo.

Nearby launch issues need attention in the same pass. The argument builder substitutes `${game_assets}` and `${assets_index_name}` the wrong way round, so `--assetIndex` would get a path and `--assetsDir` an index name. The resource check looks in assets rather than assets\indexes. The memory correction for 32-bit Java sets "1024M" where the field probably expects a bare number.

A test should build a legacy 1.12.2 version whose minecraftArguments use `${game_assets}` and `${assets_index_name}`. It should run InitRun and then SetArguments with " --width 854 --height 480". It should assert the exact full string: "./assets" after `--assetsDir`, "1.12" after `--assetIndex`, and the size flags at the end, separated by single spaces. A second call with "" should end cleanly at `--versionType release`, which shows that fit-window appends nothing.